The hide logic in RandomObject.HideObj is hard to read. It turns boolean comparisons into 1/0 integers and then compares them back against zero. I want it written as plain boolean conditions with exactly the same behaviour, so that future edits to the visibility rules don't trip over it.

HideObj currently draws Random.Range(0f, 1f) and turns the test "draw < chanceToBeHidden" into an int through a ternary, storing it in var rand. The vehicle-level check wraps "CurrentCarLevel < VehicleLevelToVisible" in the same ternary and then compares the result to 0. Neither round-trip does anything, because each one only rebuilds the boolean it started from. I'll make rand a bool and test both comparisons directly, without inlining the random draw into the if.

I'm keeping the two separate if blocks in their current order, each calling SetActive(false), and not merging them into one condition. Merging with || would short-circuit and could skip the Random.Range call, but the draw happens before both checks, so ordering it first keeps the RNG consumption the same. A test should confirm this: a car level below VehicleLevelToVisible always deactivates the object, chanceToBeHidden of 0 never hides it on its own, and 1 hides it for every draw below 1, since Random.Range(0f, 1f) can return exactly 1. The same kind of cleanup probably applies elsewhere, for example the redundant braces in SleepyRidgidbodyParent.